When a 评标参数 record is saved, the section GUID probably does not reach the right column, because its setter records a column name that does not match the table. Saved parameters then lose their link to the section. The entity should also be extendable from other files, like its sibling entities.

In PingBiao_Parameter, the section GUID setter calls Record with "ClbiaoduanGuid" and DbType.String before storing _biaoDuanGuid. Those recorded entries become the parameters of the generated commands. So the column name has to match the real column, and probably also the names in the field list and FillEntity. The underscored "Clbiaoduan_Guid" is what I take the column to be, but I still need to confirm that the field list and FillEntity use the same spelling. Otherwise the value either fails to save or fails to load. I am fixing the string in the setter rather than renaming the property, because callers use the property name, and only the recorded column name is wrong.

I am also making the class partial, as I am doing for PingBiao_BiaoDuan, PingBiao_PFD and PingBiao_KaiBiaoTouBiao, so that extra members can sit in separate declarations. The import code is moving to DBOptBase for Save and ExecuteNonQuery at the same time. A test should set the section GUID and check that the recorded entry is named "Clbiaoduan_Guid". It should also check that a saved record reads back with the GUID intact.